When some family files are checked for processing, the ready line shows only the checked count followed by " of ". The total of ready files disappears, so users cannot tell how many of the available files they picked. The line should read "n of total files are ready for processing".

In ConfigureCount, when at least one item in FamilyToProcess is allowed, txtCheckedFiles gets the checked count and txtReadyFiles is overwritten with " of ". txtReadyFilesComp then adds "files are ready for processing". Whatever total txtReadyFiles held before is lost, and the sentence loses its denominator. My fix is to make txtCheckedFiles carry the count plus " of ", and to write FamilyToProcess.Count plus a trailing space into txtReadyFiles. Rebuilding the total from the collection is simpler than trusting whatever text txtReadyFiles held before, which may already have been overwritten by an earlier call.

The zero-checked branch isn't touched here. Whether it restores txtCheckedFiles and txtReadyFiles correctly when the user unchecks everything still needs a look. A test should check all items, then some, then none. Each time it should assert the exact joined text, including the spaces between the three text blocks.